NPCs following a multi-waypoint path misbehave after the first waypoint. The check for whether a waypoint has been passed keeps measuring from where the move started, so later waypoints are judged as passed too early or too late. Each waypoint should count as passed only once the NPC has actually moved beyond it along its own leg.

Right now `Update` compares `movedDis`, the distance from `_npc.Position` to `_lastPos`, with `targetDis`, the distance from `_currentTargetPos` to `_lastPos`. If the first is larger, the NPC has overshot: it snaps to the final point and sets `_state` to `EnumActionState.Complete`, or else it bumps `_currentTargetPosIndex`. Nothing here, or in the branch further down that snaps to the waypoint and advances when the step would overshoot, ever moves `_lastPos` forward. So from the second leg on, both distances are measured from the original start instead of the previous waypoint. On a path that turns or doubles back this gives the wrong answer: a waypoint can count as passed before the NPC reaches it, or the check can fail long after it has gone past.

The fix I want is to set `_lastPos = _currentTargetPos` at both places where the index advances, so each leg is measured from the waypoint that was just reached. I'd rather do this than track distance along the whole path, because the existing comparison then works as-is for every leg. In the second branch, `_lastPos` must be assigned before the index changes, while `_currentTargetPos` still holds the waypoint being left. I still need to check that `_currentTargetPos` gets refreshed after that increment in `Update`. A test should run an NPC along an L-shaped or back-tracking path and assert that it visits every waypoint in order and completes exactly at the final one.